Several event handlers and the add-in's shutdown code are harder to read than they need to be. The shutdown path wraps its try/catch in an extra anonymous brace block, so everything sits one level deeper than it should. A few throw-away locals hold a value only to use it once. The session loop variable in the document-terminate and document-close handlers is misspelled. I want this code tidied so it is easier to review and maintain, with no change at all to what the add-in does at runtime.

Today the shutdown method checks whether the active environment's InternalName is "INxMotionEnvironment". If it is, it fetches the current MotionSessionClass into a local called mtn and calls RestoreAssemblyModelBrowserPane on it. It then opens a bare brace block whose only content is a try/catch. Inside the try, it removes the environment from the parallel environments and unhooks the user-interface, application and user-input event handlers. It nulls the delegates and manager fields, quits CADSM on every session in InventorButton.MotionSessionClassList, deletes the AVI directories, clears InventorButton's static state, releases the Inventor application COM object and forces a garbage collection. The catch shows any exception in a message box. The extra block has no scope purpose, because it declares nothing, so it only adds indentation.

Nothing here is broken functionally. The need is readability. The bare block makes the try look nested under the environment check when it actually runs unconditionally. I'll drop the block and let the try/catch sit directly after the if. I'll keep the order of every statement inside it: events are detached before sessions are quit and before the application is released. The existing comments say that order matters, so I leave them in place. The catch keeps its MessageBox.Show(e.ToString()) exactly as it is.

The small locals get the same treatment. I'll inline mtn into a single chained call. I'll inline the bool n in the activate-document handler into a negated condition, if (!CheckINMotionCommandBarOrRibbonTab()). In CheckINMotionCommandBarOrRibbonTab's ribbon branch, I'll assign mRibbonTab.Active straight to IsActive instead of going through Active. Each of these evaluates the same expression once, in the same place, so side effects and exception behaviour stay the same. If GetMotionSessionClass returns null, the chained call throws just as the two-line version did. I'm not changing that here, since the point is to leave behaviour alone.

In the terminate-document and close-document handlers, the loop variable motSesion is misspelled. I'll rename it to motionSession in both, covering the loop header, the DocumentName comparison and the RemoveMotionSessionClass call. These loops still iterate over MotionSessionClassList.ToArray(), so removing a session from the list during the loop stays safe in the same way as before. The per-session try with an empty catch stays as it is, and so does the comment about matching by FullFileName.

I considered going further: merging the two near-identical removal loops into a helper, or reworking the shutdown into smaller methods. I'm holding back. A pure rename-and-flatten is easy to review line by line and carries no risk of reordering the COM release sequence. A structural refactor can come later as its own change if it's wanted. Nothing outside this file should need touching, because no public member changes name or signature. Still, I should check that no other code depends on the renamed locals, which it cannot, since they are method-local.

For verification, the project has to compile cleanly. Then a manual pass in Inventor should confirm the same things as before. Unloading the add-in while in the motion environment still restores the model browser pane and shows no error dialog. Closing or terminating an assembly document still drops its session from the list. Activating a document still routes through the command-bar or ribbon check. Any existing test around these handlers should pass unchanged. If there is a way to drive the shutdown path in a test, it should pin down two things. First, the event handlers are detached and InventorButton's static fields end up null. Second, an exception inside the block still ends up in the catch rather than escaping.